When mobile reports are exported as PDFs for several clients in one run, a client whose BO id or PAN is empty gets a PDF locked with the previous client's password. Each client's PDF should use only that client's own password, or have none when it is blank.

The export runs once per client and reuses the same pdfExportOptions, which is probably why the problem appears. When ReportPDFPassword is non-zero, vPassword is filled from the client record, such as item.CITPANNUMBERORIGINAL. OpenPassword is only assigned when vPassword is non-empty, so a blank BO id or PAN never overwrites the value set for the previous client. That earlier password then ends up on this client's file.

The obvious fix is to drop the emptiness check and always assign. That can't be unconditional inside the non-zero block, though. According to the comment, mode 2 replaces the options with null so that CreateDigitalSignature uses the plain ExportToPdf overload, and touching PasswordSecurityOptions there would fail. So I assign OpenPassword, even when it is an empty string, only when the mode is 1 or 3, and update the comment to say so. Any other mode value does not touch the password, the same as before. A test should export a batch where the first client has a PAN or BO id and the second has none, in both mode 1 and mode 3. It should check that the second PDF opens without a password and that mode 2 still exports.